The web manager tests contain two overlapping tests of the new clustered cache wizard. One posts a hand-built form with a fixed cluster port of 7911 and checks only that the configuration is registered. The other posts the form the page actually serves and checks that the node starts the cache. The fixed port can collide with something already on the machine, and the hand-built form can drift from the real page. I want one test that covers the whole path: the served form registers a partitioned-replica cache with the chosen free port, and the node starts it.

There are two facts today. NewClusteredCacheIsCreatedOnTheNode seeds the server list through the ServersSeed startup filter. It then calls PostFormAsync with a dictionary I wrote by hand: the name, store, topology, TCP port 7911, storage size, eviction policy and eviction percentage. It expects a redirect to /ClusteredCaches/addExistingCaches, waits for CacheConfigManager to see the cache, and asserts the topology and port. NewClusteredCacheFromTheServedFormStarts uses the same seeding. It reads the form out of the page's HTML from the "<h2>Cache</h2>" heading onward, overrides the name and sets the port from ManagementServiceFixture.FreePort(). It lifts the antiforgery token from the page, posts, waits for the configuration, and then starts the cache and checks IsRunning. Both tests unregister the cache in their finally blocks.

The first test has two weaknesses. Port 7911 is hard-coded, so another process or another test run on the same machine can hold it, and the test would break for reasons unrelated to the wizard. The hand-built dictionary also restates field names and values that the page already provides. If the page renames a field or changes a default, that test still exercises a form no user would submit. Its token also comes from another page, which is an awkward detail its own comment has to explain. The second test already avoids both problems. What it lacks is the first test's assertions on the stored topology and port.

I could fix the first test in place by giving it a free port. That still leaves two tests doing the same seeding and posting, with the weaker one depending on a synthetic form. I prefer to fold the configuration assertions into the served-form test and delete the hand-built one. The merged test is named NewClusteredCacheIsCreatedOnTheNodeAndStarts. I'll keep the "webpor" name prefix.

The free port now needs to be held in a local, because I want to assert that the stored TcpPort equals exactly what I put in the form. Calling FreePort() twice would not give the same value. The topology is not set by the test. I rely on the served form's default being partitioned-replica, so I should confirm the page really defaults to that topology. If it doesn't, the assertion fails for the wrong reason, and I'd need to select the topology in the form explicitly. The ordering matters too. The wizard's own GET clears the seeded servers, so the HTML must be fetched before /seed-servers is hit, and only then posted. That ordering already exists in the served-form test, and the summary comment should describe it.

With the hand-built test gone, PostFormAsync may have no remaining callers in this file. I still need to check whether other tests use it before deciding whether it stays. Nothing outside this file should need to change.

The test should pin down three things. A cache submitted through the form exactly as served appears in the node's configuration. Its topology is partitioned-replica and its cluster TCP port is the free port chosen. The node can start it, so IsRunning is true. The existing finally block, which unregisters the cache, continues to clean up whether or not the assertions pass.